The modal dialogs in this page pick their look inconsistently. Some Yes/No confirmations use a "warning" style, one success message uses an "info" style, and several failure messages pass no theme at all, so they get whatever the default is. The dialog library is moving to just two looks, informational and error, and the old theme names will no longer exist. Every dialog here should state its look explicitly. Failures and risky confirmations, such as discarding unapplied changes or a failed communicator operation, should show as errors. The success notice should show as informational.

This page raises several dialogs through ModalDialogHandler.Instance.ShowModalWindow. Two are Yes/No confirmations themed SelneNia.EDialogTheme.Warning: one uses data code 11 and the other uses header 9 with data 28. Their boolean result decides whether the code returns early. Three dialogs pass only a header and a body: header 9 with data 27 (twice) and header 9 with data 29, each followed by a return. The final branch shows data 30 under header 10 with EDialogTheme.Info. Otherwise it shows data 31 plus DalvaTroCommunicator.Instance.FailMessage under header 8, again with no theme.

The theme enum is being cut down to an INFO and an ERROR value. Warning and Info will stop compiling, and the same goes for Black, Green, EOk and ECancel in other pages. The calls that omit the theme are a quieter problem. Their look depends on a default parameter, and that default is probably either gone or no longer a sensible choice now that only two themes exist. I would rather each call site say what it means than rely on it. The validation stops after codes 27 and 29 and the communicator failure after code 31 are real errors, so they get ERROR. The two Warning confirmations are warnings about losing or overwriting something, and with only two looks available, ERROR fits them better than INFO. The success message maps directly to INFO. I could map Warning to INFO to keep the visual change small, but that would make destructive prompts look the same as success notices.

For the confirmations, only the theme argument changes. "Yes" and "No" stay the same, and p_OperationEndWithOk still gates the early return, so control flow is untouched. The header and data codes stay as they are. In the FailMessage call, the theme has to go after the concatenated body, as a separate argument, not be folded into the string. Some existing calls qualify the enum as SelneNia.EDialogTheme and others will use bare EDialogTheme. ModalDialogHandler is already used unqualified here, so the SelneNia namespace is probably imported, but I still need to check that the bare form resolves. Other pages need the same treatment, replacing their removed theme names and adding explicit themes where they relied on the default. Every remaining reference to the old enum members across the project still needs a search.

A test should check that each of these dialogs is requested with the intended theme: ERROR for codes 27, 28, 29 and 31 and for the code 11 confirmation, and INFO for code 30. It should also confirm that answering No on either confirmation still returns without proceeding. Finally, it should confirm that the failure text still includes FailMessage after the line break.